The collaborator folder-assign screen and the create-folder screen each build their licence dropdown with the same copied code. The two lists should stay identical: each licence number shown once, ordered by article label and then by number. That way a future tweak cannot make one screen drift from the other.

In CollabFolderAssignViewModel the collected licences are grouped by LicenceNumero, and the first of each group is kept. The result is sorted by ArticleLabel and then LicenceNumero and stored in _licences. That list is then turned into CompanyLicenses, which maps the number string to either "article - number" or the bare number when ArticleLabel is empty. CreateFolderViewModel repeats the same pipeline word for word. I plan to move both steps into a small internal static helper with two methods. One returns the distinct, ordered list, because each view model keeps _licences for later lookups. The other builds the choice dictionary.

Splitting it this way keeps each caller's fields unchanged. The grouping has to stay ahead of ToDictionary, or duplicate licence numbers would throw. A test should pin down the deduplication with first-wins, the article-then-number order, the bare-number label when ArticleLabel is null or empty, and the "article - number" format.